GGA records written to and read from the Access database depend on the machine's regional date format. ReceiveTime is stored as culture-formatted text, and the date-range queries (by time, and by user name and time) put dates into the SQL in that same format. On machines whose date order differs from what the database expects, times are stored or compared wrongly, and a range query can come back short or empty. I want storage and lookup of GGA times to give the same result whatever the locale. When a read fails part-way, the error should be logged instead of disappearing silently.

Right now InsertGGAInfo builds its insert by joining GGAInfo.ReceiveTime.ToString() into the SQL text, so the stored value follows the current culture. SelectByDateTime and SelectByUNameAndDTime wrap beginTime and endTime in OleDb #...# date literals, again using default culture formatting. If the culture is day-first, the database can read an ambiguous date as month-first or reject it. Stored rows and query bounds then disagree, and a query returns the wrong rows. The insert also lists its column names in single quotes ('UserName','ReceiveTime','GGAData'). It is unclear whether the provider reads those as names, and bare names are the plain form, so I'll use bare names.

I could keep building text and format the dates with a fixed pattern and the invariant culture. That is what I'm doing on the SQLite side, where times are kept as yyyy-MM-dd HH:mm:ss text and comparing the text is the comparison itself. For Access, though, the column is a date, and passing a DateTime as a positional ? parameter avoids any text round-trip through a date format. So the insert gets a ? for ReceiveTime and passes the value to DBUtils.ExecuteNoneQuery. Both selects use ? for the two bounds and pass beginTime and endTime through SelectGGAInfoCollection, which gains a params object[] argument and hands it to DBUtils.ExecuteQuery. The user name stays inlined through EscapeSql. I'm only fixing dates here.

OleDb parameters are matched by position, so the order of the values must follow the order of the ? marks. In SelectByUNameAndDTime the user name is not a parameter, so beginTime then endTime still lines up with the two markers. Both bounds stay exclusive, as the > and < comparisons show. SelectGGAInfoCollection is public, and other callers probably pass only a SQL string. With params they pass an empty array, and DBUtils has to treat that the same as having no parameters. I still need to check every caller and make sure the DBUtils overloads add the values as parameters in order.

The catch in SelectGGAInfoCollection currently throws away the exception and returns the partial list. I'll keep returning the partial list, because callers rely on getting a list back, but I'll write the message, type and stack trace through RecvToFile.writeLogFile so failures show up in the log. The UserLog entity on the Access side gets the same parameter treatment and logging. The SQLite entities get invariant-culture formatting and the same logging, plus a null check on the reader in the GGAInfo finally block, since a failed query returns no reader.

A test should run under a day-first culture such as en-GB or de-DE. It should insert a GGA record with a day above 12, then query a range around it both by time and by user and time, and check that the row comes back. It should also check that rows exactly at beginTime or endTime are left out. Another check should confirm that a failing read still returns the rows collected so far and writes a log entry.